Dialogs store an instruction or help number in their Tag text, but each one writes and reads it under a different text-part name. The communication macro dialog should read that number from the same shared part every dialog uses, so validation and help keep working reliably.

Right now the communication macro dialog pulls its instruction number from the MIDDLE part of Tag. It uses that number for the IsInstructionValidForPLC check, where a non-numeric value throws and ends in the existing catch. It also uses it in CommunicationMacro_HelpButtonClicked, which has no catch at all. Other dialogs do the same thing under HelpLink, ElementNumber, DATA, Index, INSTRUCTION_INDEX, Identifier or Value. That scatter is the problem: if whatever fills Tag writes to a different part than the dialog reads, Convert.ToInt32 fails or returns the wrong number.

I am moving every reader and writer to one part, DATA_TEXT. Patching only this dialog's name would leave the mismatch risk everywhere else. Both reads in this file have to change together. I still need to check where this dialog's Tag gets filled and confirm it now writes DATA_TEXT too. A test should set Tag with SetTextPart on DATA_TEXT and check that both the validity check and the help handler get the same integer back.